The layout picker in the new-map/new-project view still converts the chosen layout into line-type and page-layout values that the business enums no longer define, so the view no longer builds against the reworked enums. Each of the four layouts (two vertical, classical, horizontal) should again map to a valid line style and page layout, with a sensible fallback, so that new projects open with the layout the user selected.

Right now the handler reads the selected skin from `mListBox` and casts `CurrentMapLayoutIndex` to `MapLayoutType`. It then picks a line type and page layout from older names: `NormalBezier`/`Bezier`/`FoldLineWithArc`/`FoldLine`, and `Vertical1`/`Bilateral`/`Horizontal`. `MMLineType` now starts with `Default` and the map-level styles `LT_Indirect` (polyline), `LT_Direct` (straight) and `LT_Curve` (curve). The repositories build maps with `PageLayoutType.Vertical`. So this switch has to use the new vocabulary. I could add aliases in the enums to keep the old names, but that would keep two sets of names for the same values. Updating the one caller is cleaner.

The mapping I'm using: Vertical1 gets `LT_Indirect` with `PageLayoutType.Vertical`. Vertical2 keeps the same page layout but takes `LT_Direct`, so the existing comment that it differs only in line type still holds. Classical gets `LT_Curve` with `PageLayoutType.Classical`. Horizental keeps `PageLayoutType.Horizontal` and now takes `LT_Curve`. The initializers before the switch cover an index that matches none of the four cases, so they need to equal the Vertical1 pair. I'm passing explicit styles rather than `MMLineType.Default`, because `Default` means "follow the map" and would leave the new map without a style of its own. The resulting pair probably goes on to something like `WorkSpaceRepository.CreateWorkSpaceModel`, and that call site still needs a look. A test should check the exact (layout, line) pair for each of the four indices, plus the fallback pair for an out-of-range index.